In the date and time editor, the cursor box does not sit on the digit being edited. It drifts away from the digit, and more so further along the field. Fix it so the cursor always frames the digit that Up/Down will change.

`Draw(int aCursorX)` places the cursor using hard-coded widths. It takes 13 pixels per digit (`space`) and 6 pixels for each separator gap (`delta`, `offset`, `offset2`). Its own comment gives cursor 10 as 130+12+6+6. The screen, though, draws the text in the small font, and a digit cell there probably isn't 13 pixels wide. Day digits come after "12/", which I expect is three 12-pixel cells starting at x 10. That would put the day's tens digit at x 46. So every digit adds an error, and the separators likely add more.

I could swap in new constants. Instead I'll measure each character with `SmallFont.MeasureChar`: '0' for digits, '/' after the month and day, ' ' after the year and ':' after the hour. That way the cursor follows the font if the font ever changes. The `aCursorX > 9` branch uses all four widths, and the branches for smaller cursor values still need a look to confirm they use the same variables.

For the test, I'll boot with screen frames enabled and press Down, Down, Right, Right, Right, Up, which lands on the day's tens digit. The editor is the fourth-last frame, before the three shutdown frames. On row 84, x 45 should read bright and x 57 dark.